Once the project gains an Assist namespace under CydaRio (needed for new column selection support), the column module stops compiling. Its calls to the existing shared helpers, written as Assist.AxisAssistFunc and Assist.AssistFunc, now bind to the wrong namespace. Everything in ColumnModule that places columns at grid crossings, rotates columns or reads the current level relies on those helpers. I want the module to build again and to keep calling the same top-level helper classes as before, with no change to how columns are placed, rotated or deduplicated.

Much of this file that touches grids or geometry goes through short-qualified helpers. Assist.AxisAssistFunc.GetLocationCurves breaks a MultiSegmentGrid into its segment curves. GetAllAxis collects every grid, and GetAxisByPoint finds the grids at an insertion point. Assist.AssistFunc.CompressArray removes duplicate crossings before columns are inserted, and AngleToRadian converts the manual rotation angle. All of these are written as Assist.Something from inside namespace CydaRio.ColumnModule.

The problem comes from C# name lookup. For a qualified name, the compiler resolves the leftmost identifier by walking outward through the enclosing namespaces. It searches CydaRio.ColumnModule first, then CydaRio, and only after that the global namespace. Once a namespace CydaRio.Assist exists, the lookup for Assist stops at CydaRio and binds there. The helper classes live in the top-level Assist namespace, so Assist.AxisAssistFunc and Assist.AssistFunc probably no longer resolve. The using Assist directive that some files already carry does not help here, because it imports members of Assist. It does not change what the identifier Assist itself means inside the nested namespace.

I have three options. I could rename the new namespace, but it sits naturally next to the other CydaRio modules, and other files are already starting to import CydaRio.Assist. I could add an alias such as a using directive that maps a new name to the top-level Assist, but that needs a change in every file and adds a second name for the same thing. I could also drop the qualifier and rely on using directives alone. But files that import both Assist and CydaRio.Assist risk ambiguity if class names overlap, and I would have to check that first. Prefixing with global:: is explicit, needs no new names, and leaves no room for the compiler to pick the other namespace. It also stays correct if more types are added to CydaRio.Assist later.

Behaviour must not move at all. Every call keeps the same arguments: m_uiApplication, m_document, the grid, arPts and m_data.angle. The only difference is which namespace the compiler resolves, and that namespace is the same one it resolved before the new namespace existed. The comments about deduplication still hold. The picked grid is still tested against its own curves, segments of a multi-segment grid can still produce the same crossing twice, and CompressArray still runs before insertion. The autoRotate branch still overrides the manually converted angle.

The same fix is needed wherever this pattern appears in the column module. That covers the command classes that call GetCurrentViewLevel and the insertion dialog that calls GetLevelByName. I still need to check for other Assist. references under CydaRio, for example in the wall or axis modules, since any file inside a CydaRio.* namespace has the same exposure. I also need to look at the new using lines in the sibling files, so that they compile and do not create ambiguous simple names.

The main test is that the solution builds. Beyond that, I would re-run the column scenarios to confirm the helpers still behave the same. Picking a multi-segment grid should place exactly one column per crossing, including where two segments meet on the picked grid. Region insertion should still deduplicate points. A manual angle should rotate the column about its insertion point when autoRotate is off. Running the commands outside a plan view should still fail on the null level check.